Forms whose report carries a DRUCKERCODE text object should be printable on dot-matrix printers as raw data with the named control codes. While adding that, the form-printing code should also be tidied: it imports namespaces it no longer needs, which clutters it.

This file pulls in several WindowsControlLibrary namespaces: Belege.EM_Clients, Generic, Mandanten.Faxausgangkonto and Parameter. As far as I can tell, nothing in it still uses them. They probably date from features that have since moved elsewhere. Now that the module is getting raw dot-matrix printing through the CRXI_R2 types, for example the control-code sets, I want fewer wide imports in scope. Stray namespaces there raise the chance of ambiguous type names and make it harder to see what the file really depends on. I am dropping only those four and keeping Belege, Benutzerverwaltung, Interfaces, Mandanten and Misc, plus the Crystal and CRXI_R2 imports and the Formularmasken alias. A sibling file gets the same treatment: it loses its PDFA import and switches to a static import of FormularModul.Formularmasken.

I have not gone through every symbol yet. Before relying on this, I need to confirm that no type from the dropped namespaces is still used unqualified. There is no runtime behaviour to test here. The check is that the project builds cleanly and form printing, including the new raw path, still works as before.